Every test class in the server test suite declares its own private copy of the same small JSON helpers, one for building an object from key/value pairs and one for turning a list into dictionaries. The copies have already drifted. Some classes qualify `Alfa.J` and some don't. Some have only one of the two helpers. The helpers should be defined once and shared by all test classes, so they stay consistent and new tests don't copy them again.

Right now `PosTests` declares a static `O` that wraps `J.Obj` and an `L` that maps `J.LL` through `J.DD` into a list. `YonetimTests` and `AktarmaTests` have both helpers word for word. `CihazTests` and `KuralTests` have only `O`. `SunucuTests` has only `O`, and it qualifies `Alfa.J` because that file does not import `Alfa`. `Sunucu` is the shared fixture that every one of these classes already receives through the "sunucu" collection, so that is where the helpers belong. A separate helper class would add another name just to hold two one-liners.

I'll put both as public statics on `Sunucu`, fully qualified with `Alfa.J` so it does not depend on that file's usings. `Sunucu` also needs `System.Linq` for `Select` and `ToList`. Each test file then gets `using static Sunucu;` and drops its local copies, so every existing `O(...)` and `L(...)` call stays unchanged. Helpers like `Ops`, `Id` and `Mi` stay local because they are class-specific. The check is that all test classes still compile and behave the same, with no ambiguity between the imported names and any remaining locals.